The settings and tree API tests repeat the same plumbing in every test: build a provider from the host's settings, open a scope, dispose both, resolve services through the scope's provider. Each test file also has its own way of reading a controller's content answer. One helper in this file even rebuilds the host configuration by hand just to add one extra type registration. I want these tests to share one way of building the host, holding a scope and reading content answers, so they are shorter and stay in step. The settings test should also check that the metadata lists the AssetConnector type.

Right now every test in SettingsTreeApiTests opens with the same two lines. It calls TestHost.Build with optional overrides, or BuildWithOtherSite, then provider.CreateScope(), each with its own using. After that it reaches services through scope.ServiceProvider.GetRequiredService. The private helpers follow the same pattern. Resolve and Seed both take an IServiceScope, and Resolve puts scope.ServiceProvider on the fake HttpContext as RequestServices. Nodes reads the tree answer by asserting result.Result is a ContentResult. BuildWithOtherSite repeats the host setup step by step. It loads appsettings.json through a ConfigurationBuilder, calls HostSetup.ConfigureServices, adds a ModelTypeRegistration for OtherModule.SampleSite, and builds the provider. That is the only reason this file imports Microsoft.Extensions.Configuration.

The other test files have the same issue. EntitiesTests and ImportBulkEditionTests each keep a private Content helper. ImportBulkEditionTests also has an Env class that holds a provider and a scope, creates a version, and offers Get<T>. That is the right shape, but it is private to one file. So I'm moving the shared parts next to TestHost. TestHost.Build gains an optional configure callback that runs after HostSetup.ConfigureServices, so extra registrations no longer require copying the host setup. TestHost.Content takes an IConvertToActionResult and asserts that the converted result is a ContentResult. I'm also adding a small disposable scope type, TestScope. It is built from a provider and can optionally open a version. It exposes Get<T> and Services. Env becomes a subclass of it.

In this file, each test now wraps TestHost.Build or BuildWithOtherSite in that scope type with one using. Service lookups go through host.Get. Resolve and Seed take the scope object, and RequestServices becomes host.Services. BuildWithOtherSite shrinks to a single TestHost.Build call with a configure lambda that adds the same ModelTypeRegistration. The Configuration import goes away. Nodes calls TestHost.Content directly on the ActionResult. ActionResult<T> already converts to its inner result when one is set, so the check is the same as before.

I considered keeping IServiceScope in the helper signatures and adding extension methods. That would still leave two usings per test and the disposal order for each test to get right. A single object that owns both the provider and the scope fixes that in one place. I want to check that the scope type really disposes the provider as well as the scope, since each test used to dispose both. I'm not using the constructor's version option in Seed or in the CreateEntity test. They call CreateNewVersion("v1") with no second argument, while Env passes "test". Keeping the explicit call leaves their setup exactly as it was.

One behaviour check is new. The metadata test asserts that settings.MetaData contains a ClientTypeMetadataBase whose TypeName is the AssetConnector contract name. This likely holds only because the host registers that type, so it pins down that the registration reaches the settings answer. It sits beside the existing SampleSite checks and doesn't replace them.

The rest should stay as it was. The role-based root test still builds its controller with the given role. The unknown-type test still expects an ArgumentException that names the type. The CreateEntity tests still resolve a simple name against the extra OtherModule.SampleSite registration, now added through the callback. After the rewrite, all tests in this file and the other changed files should pass unchanged, and that is the real check that the shared helpers behave like the code they replace.